The preset monkeys no longer load. GameScene still looks up numbered prefabs under a Monkeys folder, but the monkey prefabs are now named by letter, BMonkeyA through BMonkeyE, at the Resources root. The five presets need to load from the new names so the game can start with its roster.

Right now GameScene sizes presetMonkeys at a hard-coded 5 and loads "Monkeys/BMonkey" plus the loop index, so it asks for BMonkey0 through BMonkey4 in a subfolder. The prefabs are moving to the Resources root with letter suffixes A to E. With the old paths, Resources.Load returns null, and the cast followed by GetComponent throws a NullReferenceException in setup. I could map the index to a letter with character arithmetic, but an explicit array of ids is easier to read and extend. I'll size presetMonkeys from that array so the count can't drift from the names.

The assets still need checking: each of BMonkeyA–E has to sit directly under Resources and carry a BMonkey component, and anything that relies on preset index order should be reviewed. A test should confirm all five entries load non-null in A–E order.